Two tests build the same one-time backup scenario: a fresh "Raw" folder holding a photo and its sidecar, uploaded once. One checks the other-files count and the other checks the overall count. I want a single test that checks both counts on the same upload. That keeps the two figures consistent with each other and avoids starting the app and uploading twice for one scenario.

Today `AFolderAndItsSidecarSentOnceBothCountAmongTheOtherFiles` and `AFolderAPhotoAndItsSidecarSentOnceCountThreeFilesInAll` each start the app against `_server` and create a "Raw" folder with a GUID suffix. The second writes beach.jpg and beach.xmp, and the first probably writes the same files. Each then calls `UploadOnce`, resolves `IGlobalBackupTransferState` and refreshes it. The first asserts `OtherStats.CompletedCount` is 2, meaning the folder (no kind) and the sidecar. The second asserts `Stats.CompletedCount` is 3. The split pays for two app startups and two uploads, and it lets the two setups drift apart. If they drift, "2 of the other files" and "3 in all" could quietly describe different scenarios.

I'll keep the first test's body and add the total-count assertion after the other-files assertion, on the same refreshed state. Then I'll delete the second test. The name has to cover the photo and both numbers, so it becomes `AFolderAPhotoAndItsSidecarSentOnceCountTwoOtherFilesAndThreeInAll`. One cost is that a failure on the other-files count hides the total check, which I accept for this scenario. The merged test should pin down that a single upload of folder, photo and sidecar yields 2 other files and 3 in total.